The meter restart loop in the ship engine casts itemShip.Value and itemShip.Key to string when it passes them on, even though they are probably already strings. These redundant casts clutter the code and hide the real types. They should be dropped without changing behavior, in line with similar cleanup elsewhere.

In the loop over meters, each entry itemShip goes to shipEngine.RestartRateAndRouteServices with (string)itemShip.Value and (string)itemShip.Key. itemShip.Value is cast to string again when it is passed as the last-but-one argument to the settings update. itemShip.Key is already used uncast as the index into shipAccountSettings. That means the collection is probably a typed dictionary whose key and value are both strings, so the casts do nothing. I still need to confirm that type before removing them. If it were a non-generic Hashtable, or object-valued, the casts would be needed and removing them would break compilation or change which overload gets picked.

I'm removing only the casts and leaving the argument order and everything else alone. The same kind of cleanup is going into other files: an int cast on user.GroupId, and a bool cast on RESI_FLAG. If the code builds cleanly and resolves to the same RestartRateAndRouteServices overload, nothing changes. A test of the restart loop should check that each meter still gets its account and meter numbers in the same positions.